The file explorer no longer builds against the Coding4Fun package the project references. The page code imports the popup controls from a namespace that package does not provide. It should compile again so that the path input prompt and its completion handler keep working.

The page imports Coding4Fun.Toolkit.Controls. The ip_Completed handler's signature also spells out PopUpEventArgs<string, PopUpResult> fully qualified under that namespace. The Coding4Fun library the project uses probably exposes these types under Coding4Fun.Phone.Controls, the older phone-specific package, so the using directive and the qualified names in the handler both fail to resolve. I still need to check which assembly the project file actually references.

The smallest fix is to point both places at Coding4Fun.Phone.Controls and leave the handler body, which reads e.Result as the path, untouched. I could instead drop the full qualification in the signature and rely on the using directive. I'll keep the explicit form so the handler stays unambiguous beside Microsoft.Phone.Controls. Any other file that uses Coding4Fun types needs the same look. A test should open the input prompt, submit a path and check that the result reaches ip_Completed.